The session-token refresh path names the boolean "fetch immediately" argument when it asks StorageEndpointSet.TryGetStorageEndpoints to reload endpoints. That name probably no longer matches the method's parameter after a change elsewhere, which would break the build. The call should compile again and still force the immediate fetch.

When `now` reaches `storageEndpoint.SecureSessionToken.NextRefreshTime`, the code logs a warning and calls `serviceLocator.Sync.StorageEndpointSet.TryGetStorageEndpoints` with the regional orchestration layer id and `getNow: true`. It then re-reads the endpoint through `TryGetStorageEndpoint` so the caller works with a fresh token. A named argument ties this call to the parameter's spelling. If that parameter is renamed, or the method moves to a form where `getNow` doesn't exist, compilation fails. I still need to confirm the new signature.

The simplest fix is to pass `true` by position. This only works if the flag is still the second parameter and means the same thing, so I'll check the method's declaration and any overloads. I want to be sure the literal doesn't bind to a different overload or an optional parameter in a different slot. A test should show that an expired `NextRefreshTime` still triggers an immediate endpoint fetch before the endpoint is re-resolved. I'll also search for other call sites still using `getNow:`.